After selling an item from its popup in the town inventory, the item list refreshes, but the slots no longer behave as they did before the sale, which probably blocks opening the next item's popup and its lock button. Selling items one at a time, and then in sell mode, should leave the list working normally. A locked item must lose its sell button and must stay out of a sell-all. We also need an end-to-end test covering single sale, locking and selection sale, checked against displayed gold and the server inventory.

When the inventory state gets a request to refresh the item list, it reads an optional animation flag and an optional slot mode. If no slot mode is passed, it falls back to ItemSlot.StateMode.Dim. The card refresh right next to it falls back to CardSlot.StateMode.Idle, and a comment points out that items default differently from cards. My guess is that whatever sends the refresh after a sale leaves out parameter 1. The list would then be rebuilt in Dim mode instead of the Equip mode the list uses when it refreshes itself, and the slots stop acting like normal inventory slots.

I could make every sender pass the mode explicitly. But the missing-parameter default is the shared path, so defaulting to ItemSlot.StateMode.Equip repairs all callers at once. That default matches the list's own refresh. I will rewrite the comment on that default, and the card comment should no longer say "unlike item slots". The card default stays Idle. Callers that pass a mode explicitly, such as sell mode, are not affected. I still need to check whether any caller really depends on the implicit Dim.

The test buys three helmets: gold shows "9,500", then "9,000", then "8,500". It opens the equip list and sells the helmet in Slot0 from its popup. It checks that the alert price reads "200" and that gold becomes "8,700", then waits for Slot2 to be empty. That sequence is exactly the refresh without a mode. Next it clicks Slot1 and expects a popup with a visible Btn_Sell, which only works if the slots still respond after the refresh.

Then it presses Btn_Lock and waits for the item unit's IsLock to become true and the sell button to go inactive. In sell mode it clicks both remaining slots. The sell-all alert must still show "200", because the locked item can't be selected. Gold must end at "8,900". On the server, exactly one item should remain, and the locked item's m_isLock should be set.